Replaying this animation before the previous tween finishes breaks things. The earlier await never completes, and a tween's completion can land on a newer source that is already completed, which throws. Each call should finish its own await independently, so overlapping replays don't hang or throw.

Right now the animate method stores one TaskCompletionSource in the animationTcs field and points every tween's OnComplete at OnAnimationComplete, which calls SetResult on whatever the field currently holds. If I play again before the first tween ends, the field is overwritten. The first caller awaits a source that nobody will ever complete. The first tween's callback then resolves the second caller's source early. When the second tween finishes, SetResult throws because that source already has a result.

The fix is to drop the shared field and the separate method. I'll create a local source per call and capture it in a lambda passed to OnComplete, so each tween completes exactly its own source. Using TrySetResult instead of SetResult means a repeated completion can't throw. A test should start two plays back to back and check that both awaits complete without an exception. It should also check that the first await does not finish early because of the second tween's completion, or the reverse.